Adding, deleting, renaming or re-zooming a sheet in a schematic document cannot be undone today. Sheets are not part of the document's undo history, so a user who deletes a sheet by mistake loses it. Undoing a sheet deletion should bring back the same sheet at the position it had, not a copy and not at the end. Undoing an insert should take the sheet out again. Undoing a rename or zoom change should restore the previous name and zoom, and redo should reapply the change. This matters because sheet edits otherwise break the undo/redo sequence users rely on.

CySheet today is a plain serializable class holding a name, zoom scale, its sheet manager, and some non-serialized view helpers like the disabled overlay and paste helper. It has a private SetModified that flags the model through m_sheetMgr. Nothing ties it to the undo machinery, so the undo host has no way to record or replay sheet-level changes. The fix is to make CySheet implement ICyUndoObj: the id and host properties, SetIsModified, CopyForUndo, UndoInsert, UndoRemove, UndoModify and RemoveFromHost.

The key design question is what object represents a sheet in the undo stack. A snapshot copy would be the usual approach, but cartons refer to their sheet by reference. Re-inserting a clone on undo-of-remove would leave those cartons pointing at a dead object. So for insert and remove I return `this` and work on the live sheet itself. Only modify uses a snapshot. CopyForUndo builds a new CySheet with the same manager, name and zoom, and records in m_undoSource which live sheet it was taken from. Copying a copy still points at the original, via `m_undoSource ?? this`. UndoModify resolves that live sheet, takes a fresh copy as the redo object, then writes back zoom and name. Name goes through the property so NameChanged still fires for the tabs. Zoom is set on the field directly.

For remove I need the original position. I add m_removedIndex, defaulting to -1. The sheet manager's Remove gets a call to an internal pvt_SetRemovedIndex just before RemoveAt, so the sheet remembers its slot. UndoRemove inserts at that index, or appends at SheetCount if the index was never set. I should probably check that SheetMgr.Insert accepts an index equal to the count. Undoing an insert and RemoveFromHost both go through a new virtual RemoveSheet on CySsModel, which forwards to the manager. It is virtual so a derived model can do extra cleanup. Its comment says the caller removes cartons first, so the undo of an insert relies on carton removal being recorded separately, and that still needs a look. The host is cast to CySsModel, and a host of any other kind is quietly ignored.

The snapshot constructor passes 0 for the third argument. I should confirm that value has no side effects on the manager, such as registering the copy as a real sheet.

Tests should pin down several things. First, removing the middle of three sheets and undoing puts the identical instance back at index 1. Second, undoing an insert removes the sheet. Third, renaming and changing zoom, then undoing, restores both values and raises NameChanged. Fourth, redo after that reapplies the newer values. Fifth, a snapshot of a snapshot still writes to the live sheet.